Discounts in the shopping cart come out wrong. A percentage discount on a cart with several items only counts one item's discount, not the sum over all of them. A discount handed to the cart's right-hand summary view is neither shown nor taken off the total. The subtotal and total also print amounts under one dollar without a leading zero (for example ".50"). Customers should see the full discount, a total that reflects it, and properly formatted dollar amounts.

In the item loops that work out discounts (four nearly identical blocks, probably one per product kind), each item's `discountedAmount` is clamped to its `finalPrice` and then assigned to `totalDiscounts`. That assignment overwrites the running value, so only the last discounted item survives. Adding to it instead fixes the total. A test on a canvas plus a glassless frame at 10% should give 13.8 in slot 2 of `populateCartList`'s result, which is 10% of both items together.

The method that finishes by reading `res[0]` and `res[1]` then calls `setupAmounts()` with no arguments. The default `discountAmount = 0.0` silently takes over, even though the method has a `discountAmount` of its own. I need to pass that value through so the discount text is filled in and `totalAmount = subtotal + shippingTotal - discountAmount` actually subtracts it. I still need to check that `setupRightView(10)` reaches this path. The test should pin subtotal, shipping, discount and total together, for example "$10.00" for the discount and the total lowered by it.

The subtotal and total use the "#.00" format, which drops the leading zero for values below one and prints zero as ".00". The existing comment already notes this for the discount line, which uses "0.00" when it is zero. Switching both displays to "0.00" is simpler than special-casing zero again. It is also correct for every value, and it does not change how amounts of one dollar or more are printed.